The marble physics tuning (quadratic drag, constant friction and the speed under which a marble counts as stopping) is hard-coded as bare numbers inside the movement code. Tuning the game's feel means hunting for magic numbers. These values should live in one shared, named place.

Right now the speed update in MovingBille subtracts 0f times the squared speed, which is a dead term. It then subtracts 10 units per second times the sign of the speed times _dt. isStopping compares the speed magnitude against 2f. None of these numbers has a name, and the engine has the same problem with the bomb radius, launch speed, bonus size and radius step. I want one shared Constants holder for all of them, so tuning happens in a single spot. Here the drag, friction and stop threshold become COEFF_FROTTEMENTS, COEFF_FRICTION and MIN_VITESSE.

I keep the drag term rather than deleting it. Once it is named, a designer can give it a nonzero value without touching the code. The constants should start at 0, 10 and 2 so behaviour does not change. The comments quote those numbers, so they go stale if someone retunes the values. The speed still does not clamp at zero, and callers still rely on isStopping. A test should confirm that 60 units/s with dt 0.1 gives 59, and that isStopping flips just below the threshold.